The UI controller no longer builds against the current UI enum definitions. Its checks for head-anchored UIs and for UIs driven by the hand controller use member names of UIPosType and UIOperationType that probably no longer exist under those names. The file should compile again while behaving exactly as before. Head and Unknown UIs should still follow the view under the head anchor, including when they are reused. Controller-driven UIs should still remember and restore the last selected object and switch the devices over to controller input. This matters because this controller opens and closes every UI in the game.

The controller branches on these enums in five places. When it instantiates a UI, a head-positioned or Unknown UI is parented under m_transUIPos and follows the view. When it reuses a stored instance, the same check re-anchors the UI at zero local offset. When a new UI goes on top of ShowingUIs, the UI that was showing stores UICamera.selectedObject as lastSelectedObj, but only if it is controller-operated and selectLastObjOnOpenUi is set. On close, lastSelectObject is captured under the same condition. SetCanControllerUI calls UseController() for controller-operated UIs. In each place the comparison uses the old member names, and those names probably no longer resolve. That fits the wider cleanup of naming and namespaces elsewhere in the project.

I plan to point each comparison at the current member names and leave every condition, including the UseVRMode and Body checks, exactly as it is. The other route would be to add the old names back as aliases inside the enums. I don't want two spellings for one value, and an alias would hide the other call sites that still need updating. Inside SetCanControllerUI, UIOperationType.UseController and the private UseController() method share a name. The enum member is always qualified, so the two should not clash, but I'll confirm the build agrees.

One thing needs checking: the underlying integer values of these members must not have changed. Prefabs store posType and operationType as integers, so a renumbering would silently re-anchor UIs or change their input mode. I also need to search the rest of the project for remaining uses of the old names. To test, the project has to compile. Then a head UI should open under the head anchor, reopen at zero offset after CloseAllUI, and a controller-mode UI should restore its last selection.